Replace All in the editor misbehaves when the replacement text contains the search text. Replacing "a" with "aa" keeps finding the "a" it just inserted, so the document grows and the loop does not stop. Replace All should replace each original occurrence exactly once and then continue past the text it inserted.

In the Replace All loop, after each replacement the next search position is set with position++, so the target start moves only one character past the start of the replaced text. The existing comment gives the example: replacing "a" with "aa" at 10 resumes at 11, where the inserted "a" is found again. Any replacement that contains the pattern therefore feeds the loop forever. The fix is to advance by the length of what was inserted, position += tempReplace.Length, so the search resumes right after the new text. Advancing by the length of the find text would be wrong when the replacement is longer. An empty replacement gives an advance of zero, which is correct because the following text has moved into that spot. I also want to correct the misleading comment about dropping the last element in the later comparison.

A test should check that replacing "a" with "aa" in "aaa" finishes with "aaaaaa". It should also cover adjacent matches, and shrinking and empty replacements.